The server's connection class can't be loaded in the Mono-based test run. Its static setup assumes the TCP binding always has a reliable session, and on Mono it doesn't, so the type initializer throws and every test touching the server code fails. The binding needs to set up cleanly on both runtimes, with the same reliable-session settings on .NET as before. Separately, a name clash on `Spread` now breaks the build.

The static constructor of ServerConnection configures m_bindingTcp. It sets ReliableSession.Enabled to true and, further down, ReliableSession.InactivityTimeout to one day. On Mono the NetTcpBinding exposes ReliableSession as null, so the first of those lines throws inside the type initializer. After that, any use of ServerConnection fails with a TypeInitializationException. I'll wrap both reliable-session assignments in one null check on ReliableSession and set them together. That keeps .NET behaviour identical while Mono simply skips them. I'd rather not catch the exception or branch on the runtime. A null check says exactly what differs, and the security, timeout and buffer-size settings still run unconditionally on both runtimes. A short comment will explain why the check is there, since it looks odd otherwise.

The other break is that the Models assembly now has its own Spread class in ValreNex.OptionNavigator.Models.MarketClasses. Wherever both that namespace and ValreNex.Utility.InstrumentLib.Options.Spreads are imported, Spread is ambiguous. A using alias pointing at the InstrumentLib Spread fixes this file, and the sibling file in this namespace needs the same alias. I still need to check the other files that import both namespaces. The test to have is that the new spread tests can touch the server code under Mono without a type-initialization failure.